The export test for converted measurement data proves less than it seems to. It names the part "Welle", which is close to the "WELLE1" name inside the sample data file. The CSV line and the K1001 entry in the .dfd could therefore pass even if the exporter took the name from somewhere other than the check routine's PartName. The test also closes the conversion form by hand before leaving the using block, so it never checks that disposal alone cleans the form up. Both checks should be strict.

Right now the test opens frmMeasurementDataConvert inside a using block. It checks that the first entry in lstDataExisting starts with DATA3.BIN ("WELLE1", then calls frm.Close() before the block ends. Because of that call, the using statement's Dispose is never the only thing that tears the form down. I want to drop the explicit Close. To do that I keep a reference to the form outside the block and assert frm.IsDisposed afterwards. That pins down that a shown form disposed through using really ends up disposed, unlike the other test file, which closes and then disposes its forms explicitly in its cleanup.

The second weakness is the part name. The routine's PartName is set to "Welle", and the data file itself carries a part name along the lines of "WELLE1". If the exporter wrongly wrote a name read from the data file, the expected ";Welle" at the end of csv[1] or "K1001 Welle" in the .dfd could still be close enough to slip past a later loosened assertion, and it tells a reader nothing about where the value came from. Setting PartName to "0815" gives a value that cannot come from the measurement file. It is also a numeric-looking string, so it probably shows that the name is written as plain text without being reformatted.

The expected values must change in the same spots: the end of csv[1] and the K1001 entry in the .dfd. The rest stays as it is: the ";Geraet 7" header, the K2407/0 and K2001/4 entries, the line counts, and the check that the .xls matches the CSV. The xls comparison already derives from the CSV lines, so it follows automatically.